The login view model carries several private helpers that nothing in the login flow uses any more. Two decide whether a config node is a trader or a swap trader. The others move the updater executable and run an HTTP update check with a forced-upgrade window and a retry hint for one server. They rely on type and enum names that are being renamed across the login model, and they make the class harder to follow. I want this dead code gone so the login model builds cleanly against the renamed types. Login itself should behave exactly as it does now.

Today this part of the login model holds two node-matching predicates, IsNotSwapTrader and IsSwapTrader. Each one compares a config item's ATTR_NODE_TYPE attribute with UserType.ToString(). It then compares ATTR_NODE_NO with the decimal integer value of NodeType.Trader or SwapNodeType.SwapTrader. The same part also holds a self-update chain. CheckUpdate calls StartHttpUpdate. That first runs InitializeUpdater, which copies updater.exe into a distrib folder with overwrite, deletes the source, and only logs failures. It then starts AutoUpdater.StartHttpUpdate against the T2Server Addr with a 30000 timeout. HttpUpdateCallback either shows the updater window for a WholeDirMust result, blocking on an AutoResetEvent until the UI thread has shown it, or shows a retry message for one specific server prefix and one specific protocol-violation IOException.

The login model is being reworked in several places at once. BindNode becomes LoadSectionInfo, DoSubmit becomes Login and SelectSection becomes GetOrgAcctInfo. The RunMode and UserType members get new names (Sim/Real become Simulative/Default, Opfund becomes Swap, Operator becomes OTCOperator). A NodeType check now uses BrokerMoveUser instead of ACCOUNT_NODE. These private helpers are tied to the old shapes of those types. NodeType.Trader and SwapNodeType.SwapTrader probably no longer line up with the renamed enums, and keeping them would mean updating code that nothing calls. So I delete them rather than port them to the new names.

Before deleting I need to check across the whole partial class and its sibling files that nothing still calls CheckUpdate, StartHttpUpdate, IsSwapTrader or IsNotSwapTrader. The removals do more than tidy up. If some path still called CheckUpdate, deleting it would quietly drop the forced-upgrade window and the updater.exe relocation. That would change behaviour, not just clean up. If a caller turns up, I stop and treat the update check as a separate decision. The same holds for any node-filtering code that might still depend on the swap-trader predicates. I expect the search to come back empty. That is why this is a removal and not a rename.

The neighbouring helpers stay as they are. InitailizeOperatorAndTokenInfo still splits the node string at index 8. The doc-commented connection method below it and the OperatorNo comparison near the end of the class are also unchanged. I'm only taking out members whose whole purpose is served elsewhere or no longer needed. Once they are gone, several using directives may have nothing left to use: the updater namespace, System.Net for WebException, System.IO for File, Directory and IOException, and System.Threading for AutoResetEvent. Those need a look so the file doesn't keep dead imports. I also need to check that the GetStringFromResource keys used only by the retry hint aren't expected elsewhere, though leaving unused resource strings is harmless.

There are a few edge cases. The distrib/updater.exe copy will no longer happen from this class. If the deployment depends on that relocation, it has to come from the installer or the updater itself, and I should check that. The hard-coded server prefix and the exact Chinese and English error text in the retry check disappear with it. That is fine as long as no support process relies on that hint.

For testing, the first bar is that the login project compiles with the renamed enums and methods and no references to the deleted members. Beyond that, a login run should pin down that the normal, re-login, swap-mode and OTC-direct paths still reach the same outcomes. It should also confirm that no update window or updater file movement happens as a side effect of logging in.